A shield tap does nothing when the perfect-zone object was inactive while the scene was starting and is only switched on later. In that case the tap should still reach the perfect-zone script and produce the hit sound, as it does when the zone is present from the start.

When Start does not find the perfect zone, script_moveCollisionPerfect stays null. btnPressed_moveShield then tries to look the zone up again. That fallback calls GameObject.Find with "movev_perfect_zone", which has a stray "v". The doc comment itself says this name is spelled differently from the one Start uses. So the second lookup never matches, and the tap is dropped. This happens even once the zone has become active.

I keep the lazy lookup and only fix the name to "move_perfect_zone", so it matches the object's real name. I also remove the sentence in the comment about the mismatch. Find only sees active objects, so if the zone is still inactive at tap time the fallback returns null and the method should skip the tap, as it does now. A test should start the scene with the zone deactivated, reactivate it, tap Shield_blue, and expect exactly one _SendHitSound() call.